Online flows misbehave when tasks fail or finish. A cancelled login can report failure in a way that doesn't match other login errors. A failed or cancelled leaderboard query never reports an error. The local save coroutine never tells its caller it finished.

In the LogInAsync continuation, the cancelled branch calls onFail("canceled login") directly. The IsFaulted check that follows is a separate if, so cancellation takes its own reporting path. Instead I'll have cancellation set failMsg and make the faulted check an else-if. That way cancellation probably goes through the same single failure report the other branches use. I still need to check that failMsg is reported afterwards in every case.

The leaderboard coroutine reads query.Result only when !query.IsFaulted. A cancelled query would still get to Result, and a faulted one is silently skipped. I'll treat both cases as errors: call OnFail("Server error") and yield break, so leaderboardEntries isn't touched. The local save coroutine saves PlayerPrefs and yields, but never calls onComplete. I'll call it after the yield. Tests should cover each path: cancelled login, a cancelled or faulted leaderboard query, and the local save callback firing once.